The metaclass factory methods that build new instances, such as the exception-class helper for EConvertError and the TDataChunk class reference, are currently reachable only under an unreadable hashed name. Callers and tests need a clear, stable name for this virtual-constructor operation so the code stays readable. All existing overloads and behaviour must be kept.

Today the virtual constructor on the metaclass objects is the method __n44d8890f883820620ec58307. On the EConvertError helper it has three virtual overloads. One takes no arguments, one takes a message, and one takes a message and an inner exception, each returning a new exception as object. TDataChunk's class overrides the same method and returns a fresh TDataChunk. A comment on that override already calls it "VirtualConstructor NewInstance", so NewInstance is the obvious name. I rename the base virtual methods and every override together, since an override with a mismatched name will not compile. I keep the signatures, virtual/override modifiers and bodies exactly as they are. Other metaclasses and callers probably use the old name as well and need a look.

The tests in BorlandTests should check, through the new name, the same things as before. The no-argument overload gives an EConvertError. The message overload keeps "m" as Message, and the two-argument overload keeps the same InnerException. fp.NewInstance() returns a TDataChunk, and two calls give distinct instances.